The configuration view answers smart-part-info requests with a hand-written type check against its single info object. It should answer them the same way other smart parts using the standard provider do, so workspaces asking for a given info type get consistent results as more info kinds are added.

ConfigurationView holds a single SmartPartInfo in _info, and GetSmartPartInfo returns it only when smartPartInfoType.IsInstanceOfType(_info) is true, otherwise null. That works for exactly one info object. Supporting a second one, for example a tab- or window-specific info, would mean another branch each time. The lookup would also keep drifting from whatever SmartPartInfoProvider does for other views.

I'd rather not extend the ternary. I'll keep a SmartPartInfoProvider field, register _info in its Items in the constructor, and delegate GetSmartPartInfo to the provider. Registration must happen in the constructor before anyone queries, or the provider returns nothing. The _info field stays, so the code that fills in its title or description probably needs no change, though I should confirm. A test should check that asking for SmartPartInfo or ISmartPartInfo returns the same _info instance. It should also check that an unrelated info type still gets null, assuming the provider keeps the old instance-of behaviour, which I should verify.